OnEnter in RN_SetForse uses one-letter locals, g for the owner GameObject and f for its ConstantForce2D, which makes the force-setting logic harder to read than it should be. Give them descriptive names while keeping behavior exactly the same.

Right now OnEnter resolves the owner target through Fsm.GetOwnerDefaultTarget(go), stores its GameObject in g, and fetches its ConstantForce2D into f within the if condition. If the component is present, each axis not marked None gets replaced in a new Vector2, and the other axis keeps its current value. If the component is missing, nothing happens. The logic is fine, but g and f say little, and f sits beside the action's own fields x, y and go. I'm renaming them to target and constantForce.

This is a naming-only change. The null check, the assignment inside the condition, and the order of the two axis updates all stay as they are. The rename should not be allowed to change behavior. A local named constantForce may shadow an inherited, obsolete Component property, which is probably harmless inside this method but still deserves a compiler check. Nothing outside the method uses these locals, so no other code needs to change. Existing behavior is enough to test against: setting only x, only y, both, and running without a ConstantForce2D.